In RSChartWalker's walk method, the chart's walker object is first copied into a local alias and that alias is used only to wrap the image tag in a link. The redundant alias makes the method harder to read. It should go, and the method must behave exactly as it does now.

At the top of walk(RSChart, FontMS), the method assigns this to a local RSChartWalker named t. The only later use of t is the createLink call, which happens when parentLinkOrNull is non-null and wraps the image tag in that link. An alias of this adds nothing. It suggests t might be a different walker, and a reader has to check that it is not. I drop the local and call this.createLink directly. I keep the explicit this rather than the bare createLink so the call still reads plainly as a call on the current walker.

Behavior stays the same. createLink is virtual or not exactly as before and still dispatches on the same object, and the check against a null link is untouched. A test should show two things. When a parent link exists, the returned HTMLTagArray holds the image tag wrapped by createLink. When there is none, it holds the bare image tag.